When another player casts Nidhogg, our copy of their wings, pose and VFX uses a duration and impact delay typed in by hand. The network carries neither value, so these numbers only match the caster's own cast while someone remembers to keep them in step. Once the ability is retuned, remote peers see the tentacles land at the wrong moment and the pose hold for the wrong length. Remote casts should always follow the same timing as the local cast. While here, tidy the misleading names and redundant casts in the wing visuals code so they are easier to follow.

When a remote wing state arrives, the sync path picks an animator state and works out where in the clip to start. For looping states it wraps `elapsed` into one clip length. For one-shot states it clamps `elapsed` just short of the end. For `NidhoggCast` it maps `elapsed` through `NidhoggAnimationElapsed` from `NidhoggCastStartTime`. The result goes to `CrossFadeInFixedTime` and to `StartTyrAttack`. After that, for a Nidhogg cast, it calls `_nidhoggCastDriver.Begin`, `StartNidhoggCast` and `NidhoggVfx.StartCast` with literal 2.2f and 1.12f. The comment above those calls admits these "should stay in step with what the local cast passes". That is the weak point. Nothing enforces it, and a retune of the ability would silently break remote visuals.

I want the remote branch to read the same values the local cast uses. The ability code in `WingsOfTheForgottenGods.Abilities.Nidhogg` is the natural owner, so I'll refer to `NidhoggTentacles.CastDuration` and `NidhoggTentacles.ImpactDelay` and add the using. I still need to check that those members exist with the right visibility and are what the local cast actually passes. Another option is to send the duration and delay over the network. That would change the wire format and every peer would need updating, which is more than this needs, because both sides run the same code and the constants can't differ between them. The comment gets rewritten so it no longer describes the values as fixed copies.

The local variable `normalizedTime` is misnamed. Every branch produces seconds: a `Mathf.Repeat` or a clamp against `length`, or an offset added to `NidhoggCastStartTime`. It is then passed to `CrossFadeInFixedTime`, whose offset is in fixed time. A reader could easily mistake it for a 0–1 value and "fix" it wrongly. I'll rename it to `timeOffset` everywhere it's used, including the `StartTyrAttack` call. The value itself is unchanged, so behaviour stays the same. `BladeAttackHoldNormalizedTime` really is normalized, so it keeps its name. I'm widening it from private to internal, the same access as the neighbouring blade timing constants and the Nidhogg hold and resume points, so the pose code can probably share the hold point instead of keeping its own copy. I'll confirm where it gets consumed.

`ResolveBodyAnimator` and the chest-bone lookup both write `(player as Character)?.GetVisual()`. The player pose setup does something similar with a hard `(Character)` cast. If `GetVisual` is reachable on `Player` directly, and `Player` presumably derives from `Character`, then `player?.GetVisual()` means the same thing with less noise. Null handling is unchanged: a null player still yields a null visual. The fallback `player.GetComponentsInChildren` would still throw on a null player, just as it does today, so I'm not changing behaviour there.

The same readability pass touches sibling files, with behaviour-preserving renames only. The blend divisor `speed` is really a number of seconds. The left-side `arms` and `legs` vectors sit beside `rightArms` and `rightLegs`. The feather `along` term is an airflow pitch. The vein loop bound is called `index`, and the colours `left` and `right` are actually the start and end of a vein.

For testing, the main thing to pin down is that a remote Nidhogg cast receives exactly the duration and impact delay the local cast uses. A check comparing the arguments reaching `NidhoggVfx.StartCast` and `StartNidhoggCast` on both paths would catch future drift. I'd also keep the crossfade offset for blade attacks and looping states identical before and after the rename, and confirm that body animator resolution still finds the humanoid animator and chest bones for a normal player.